The row-ordering and tour-splitting code that works with STEP casts it to int at almost every use: the start value for add, the VIndStart/VIndEnd moves, the look-ahead bounds, the DivRem calls and the chunking of snake rows into 2*STEP tours. The casts add noise to logic that is already hard to follow, and they suggest a type mismatch that may not exist. I want these expressions to read plainly, with the same row orderings, the same tours and the same fallback behaviour as today. This belongs with the other small readability cleanups across the project.

STEP drives the pattern logic here. It is the start value for add. It is the distance VIndStart and VIndEnd move along the rows. It sets the look-ahead bound in the checks like temp + STEP < plantation.Count and j + STEP < plantation.Count. It is the divisor in Math.DivRem, where it picks out group boundaries for the forced snake. It also sets the 2*STEP chunk size for GetRange when crossTurnArcs is split into pltours. Every one of these uses carries an explicit (int) cast, and the tour loop wraps the whole product as (int)(STEP * 2).

I want to drop these casts and leave the rest alone. That only holds if STEP already converts to int implicitly. An int-typed STEP, or a narrower integral type, would do. I still need to check its declaration before removing anything. If it turns out to be long, a floating type or something else that needs an explicit conversion, then removing the casts either fails to compile or changes the meaning. In that case the work is to change the declaration, not this code. When STEP is int, (int)(STEP * 2) and STEP * 2 are the same value, because the multiplication already happens in int. The same goes for the sums in the bound checks. So the comparisons stay exactly as they are, including the strict less-than against plantation.Count that sends temp to row j, or to plantation.Count - greaterShift, at the end of the field.

One option is to keep a local int copy of STEP at the top of the method. That would also clear the casts, but it adds a name that means nothing new. Using STEP directly is simpler. The other files in this cleanup do the same kind of thing: enum comparisons replace (int)_tipoGS == 0, and redundant Convert.ToString and ToString calls go away. None of it is meant to change behaviour.

The try/catch around GetRange stays as it is. The last, shorter chunk still throws, and the catch still adds the remainder from DivRem as a final tour. A test should pin down the output for a few STEP values, 3 among them, and for row counts that do and do not divide evenly by STEP and 2*STEP. It should cover both Direction values and ForceSNA on and off, and check that the row order and the pltours chunks are identical before and after the change.